The CD audio feed in CddaPlayback repeats the frame count 588 as a bare number, both in the packing loop and in the call that pushes frames, apart from the buffer it fills. If the buffer and these counts drift apart, audio is packed or pushed wrong. Playback should stay exactly as it is.

For each raw sector read, the feed loop packs 4-byte little-endian stereo frames into `block` as ints, then hands them to `XaAudio.PushFrames` at 44100 Hz. Both the loop bound and the count passed are the literal 588. That is one sector's worth of frames, probably the same size `block` is allocated with. Nothing ties the two together, though, so resizing `block` would silently over- or under-read it. Taking the count from `block.Length` makes the buffer the single source of truth. A named constant would also work, but the array already carries its own size.

One limit remains: each frame reads `raw[i*4 .. i*4+3]`, so `block` must never hold more frames than one raw sector supplies, and I should check where it is allocated. A test should confirm the same ints and the same frame count reach `PushFrames` for a known sector as before.